The HubWorld test harness currently lets callers build a single-player hub by passing a flag. That path sets GameStateManager.bPlayingCoop to false and spawns only one player. No one needs it, and it keeps an extra branch alive. Make the harness always build the hub in co-op mode with two players, so every hub setup runs the same configuration.

Right now the HubWorld constructor takes an optional `coop` parameter that defaults to true. It stores the value in a private field and writes it into `GameStateManager.bPlayingCoop`. Later, when the players are built, `Enumerable.Range(0, coop ? 2 : 1)` reads that field to decide whether to create one player or two. The single-player branch adds a constructor parameter, a field and a conditional, and the co-op default is what callers rely on. So I'll drop the parameter and the field. The constructor will set `bPlayingCoop` to true without condition, and the player loop will always be `Range(0, 2)`, which keeps "Player1" and "Player2".

I could keep the field and just hard-code it to true. That would leave a dead knob that suggests single-player still works, so I'd rather remove it outright. Removing the parameter is a source-breaking change for any caller that passes `coop: false`, or a second positional argument. Before finishing I still need to search the project for such calls and update them. Any test that expected a single player will lose its meaning and needs reworking or deleting. A test should check that a freshly built HubWorld has `GameStateManager.bPlayingCoop` set to true and exactly two entries in `Players`, both tagged "Player".